When a custom animation set supplies a moon-walk clip but no moon-run clip, running in low gravity plays the game's own moon-run instead of the set's moon-walk, mixing styles. The set's moon-walk should be used as the low-gravity run in that case.

The low-gravity half of RcsRunPair is currently a("AnimMoonRun", true) ?? a("AnimMoonWalk", true). The lookup a appears to end by falling back to SlotFields[slot](r), which is probably the game's own clip. If so, a("AnimMoonRun", true) is rarely null even when the set has no moon-run entry. The null-coalescing fallback to the set's moon-walk then almost never fires, and the game's moon-run quietly wins. Relying on null from a is the wrong signal. I decide from what state.Rcs actually contains: if it lacks "AnimMoonRun" but has "AnimMoonWalk", I use a("AnimMoonWalk", true). Otherwise I keep a("AnimMoonRun", true).

The edge cases follow from that. If the set has a moon-run, it still wins. If it has neither clip, the lookup behaves as it does today. The ground half stays GroundRun(r), and the walk pair is unchanged. The comment should say "RCS moon-walk" so the intent is clear. A test should pin down three cases: a set with only a moon-walk gets that clip as the low-gravity run, a set with a moon-run gets the moon-run, and a set with neither keeps today's result.